The rates service currently assumes that the Excel add-in file is always embedded in the build. When a build ships without it, installing the service fails instead of carrying on, and the add-in's procedures should then simply report that they are missing, the way 001's ExcelService does. Separately, the culture used to write the zipped XML data set and to parse text dates should come from the shared WeekDaysTimeTable, which no longer lives under the Rates namespace. Without that, this file no longer compiles.

Today the install routine first returns early if IsBrameLorRatesServiceInstaled reports that the add-in is already open. Otherwise it goes straight to GetResource on the executing assembly for "Bramelor.Interconnect." plus _excelServiceFileName plus ".xla". It writes those bytes to a file with File.Create and opens it. Nothing checks that the resource exists. In a build without the embedded add-in the read fails, and the whole install with it.

I want a build without the resource to open nothing and move on quietly. The simplest place is a second early return right after the existing guard. It calls GetManifestResourceInfo on the same assembly with the same name and returns when the result is null. GetManifestResourceInfo checks for the resource without reading any bytes, so that is a cleaner test than catching an exception from GetResource. Catching would also hide real I/O failures later on, when the file is written to the working directory. The resource name must be exactly the string GetResource uses, or the check proves nothing. I am building it the same way, from _excelServiceFileName.

The other two edits are namespace fixes. WeekDaysTimeTable.RecommendCulture is now reached as Bramelor.WeekDaysTimeTable, so I update the data-set writer and the date TryParse helper. The thread culture is still saved and restored around the write. TryParse still yields false and DateTime.MinValue on failure. Any other references to the old Rates namespace path probably need the same update and are worth a search. A test should cover both builds. With the resource missing, install returns without creating a file or opening a workbook. With the resource present, the add-in is still written and opened. A date string should also parse the same way under different machine cultures.